Upload timestamps are written on the 12-hour clock with no AM/PM marker. Both the local upload log's DateUploaded and the times sent to the office lose the distinction between morning and afternoon, so an upload at 14:05 is recorded as 02:05. Upload times should be recorded unambiguously on the 24-hour clock.

Every place that stamps an upload time formats DateTime.Now with "yyyy-MM-dd hh:mm:ss". In the custom format, lowercase hh is the 12-hour hour, and there is no tt designator, so afternoon times become indistinguishable from morning ones. That covers the DateUploaded attribute in both log writers, both start-upload calls and both UploadFile calls. The fix is to use HH in every one of those format strings. I keep the rest of the pattern the same so anything that already parses these strings still matches. I am not adding an AM/PM marker, since that would change the shape of the string. Other hh:mm:ss formats elsewhere in the project are probably worth a search.

The existing upload test should pin this down. After the batch reaches status "2", I check two values: the log's DateUploaded and the office's uploadStartDate. Each must parse exactly with the HH pattern under the invariant culture and fall within the last ten minutes. Outside 12:00–12:59, an afternoon run would produce a time hours off and fail. Near midnight, hh gives 12 for the 00 hour, so the time lands well off the true hour, and that fails too.